The element finder tests repeat the same setup in nearly every test: write the settings for the test file, open the form, and select the first file target so the struct list is filled. Several tests also read the last line of the results list by hand. This duplication makes the tests noisy and easy to get subtly wrong when one copy drifts from the others. The wanted outcome is a test file where each test states only what it checks, with the shared "parsed and ready" starting point and the "latest result" lookup expressed once. Behaviour under test must not change.

Today the tests FilterNarrowsTheStructList, IndexTakesNumbersAndRejectsTextAndNegatives, FindAppendsTheElementOrAsksForAStruct and DumpCopiesTheSelectedResultsWithCrLf each start the same way. They call WriteSettings(scd), declare a List<string> said, call Open(out said) inside a using, and then set the "filetargets" ComboBox's SelectedIndex to 0 so that the structs of the test file fill "structselect". Separately, the Find helper and one spot in the index test both fetch the "results" ListBox and index its last item.

I want one helper that produces a form already in that state. OpenParsed will write the settings, open the form, select file target 0 and return it. The caller still wraps it in using, so disposal is unchanged. The said list from Open is thrown away inside the helper. None of these tests uses it from the open step, and FindAppendsTheElementOrAsksForAStruct can declare its own local from Answering. I keep the existing Open for any tests that need what it reports at startup, so those stay as they are. I'm not folding the file selection into Open itself, because other tests probably depend on the unselected state.

For the results, I'll pull out a static LastResult(Form) and have Find return it. The index test also uses LastResult after clicking dofind with bad input. There is one subtle difference. The inline assertion compared the expected string against the raw item object, while LastResult calls ToString(). Assert.Equal with a string and an object would otherwise compare as objects. The items are strings from the finder, so the comparison stays equivalent and becomes clearer.

Edge cases are few. LastResult throws if the results list is empty. That is the same as before: every call comes after at least one successful Find, and in the bad-index loop the list already holds "PLAYER->grid[3][2]". OpenParsed assumes the settings put the test file at index 0, the same assumption the inline code made.

Nothing else in this file needs to change. The tests should keep asserting exactly what they did: the "LAY" filter leaves only PLAYER, red and white backgrounds for the index box, the prompt text when no struct is chosen, and the element paths and dump contents. Passing unchanged is the check that the refactor preserved behaviour.